The current-analysis plot uses the peak period from the Tu spectrum for both Tr and Tw, and not the peak period the user entered. The plotted results should use the user's input peak period, the same one the on-bottom stability plots use, so all the plots agree.

Inside the loop over rhoWu, each row sets tu and tau from wd.Tu.PeakPeriod. The comment notes that Tr and Tw always take the same peak period. That period comes from the derived Tu spectrum, not from the wave period the user typed in. The on-bottom stability plots are being moved from wd.Ab.PeakPeriod to wd.TpInput. If this plot stays on Tu, the plots in one analysis would run on different periods. So I set both tu and tau to wd.TpInput. They stay equal, and the comment still holds.

I also add the Mathf alias for MathNet.Numerics.Constants, as the sibling plot files do. This file probably does not need it yet. A test should check that a chosen TpInput goes into both periods for every row. It should also check that changing the Tu spectrum alone no longer changes the output.